The assignment-swapping processor mangles lines that have an "=" with nothing on one side, such as a line that starts or ends with "=". It moves text around and leaves a stray "=" at one end. Such lines should be left untouched, as lines with "==" or compound operators already are.

Right now the loop skips lines without '=' and splits the rest on "=". It moves on if the split does not give exactly two parts, or if the left part ends in one of the operator characters "+-*/%&|^<>!?". A line like "x =" or "= y" still splits into two parts, one of them an empty string. It passes both checks and goes on to the swap, which produces a dangling "=" or an empty side. Note that "x = " leaves a space on the right, not an empty string, so only a truly empty side is caught. That is the case I'm targeting.

I'll add one more condition to the same guard: skip when either element is the empty string. This keeps all the skip rules in one place, and the existing comment gets a line about it. I'm not trimming whitespace here, because that would widen the change past what's needed. A test should check that "x=", "=y" and "=" are returned unchanged, and that "a = b;" still swaps.